In the provider lookup of this class, the local variable holding the cached or newly created SalesDataProvider is named dataProvider2. That reads like a second copy of the Provider argument. The name should say that it is the resolved instance, matching the sibling provider classes, so readers do not mix up configuration and instance.

Right now the method casts the HiCache entry under dataProvider.Name to SalesDataProvider. If the cast yields null, it creates one through DataProviders.Invoke and stores the result with HiCache.Max under the same key, then returns it. The local that carries this result is called dataProvider2. Next to the parameter dataProvider, that name suggests a second Provider configuration rather than the provider object handed back. The Promote and ProductCatalog counterparts have the same shape and the same naming, so I rename the local to instance in all three at once and keep them uniform.

This is a pure rename. The cache key, the as casts, the Invoke path and the known quirk of passing null to Max when the cast fails all stay exactly as they are. I am not tidying that behaviour in the same step, to keep the change reviewable. A test only needs to confirm behaviour is unchanged: two Provider objects with the same Name return the same instance.